The two camera-bounds methods in CameraCtrl, the check for whether the view has left the map and the method that shifts it back inside, hold their per-edge results in the locals `no`, `so`, `wo` and `eo`. Those names are cryptic. `no` in particular reads like a negation rather than "north edge is out", which makes the clamping logic easy to misread when someone maintains it. The locals should get names that say which map edge each one tests. Behaviour must stay exactly the same, including the diagnostic logged when opposite edges are out together.

Both methods compute the same four flags. Each one projects the screen's corners to world space through `CachedCamera.ScreenToWorldPoint`, giving a max corner from Screen.width and Screen.height scaled by the camera rect's height, and a min corner from the origin. From those corners they set the flags. The north flag is true when the max y exceeds `Game.MapCore.Size.row`, and the south flag when the min y is below 0. The west flag is true when the min x is below 0, and the east flag when the max x exceeds `Size.column`. The first method logs through `LogUtils.Wtf` with the four values when west and east, or north and south, are both out, then returns their OR. The second method calls `Wtf()` with no arguments in the same case. It then adjusts nextX and nextY with if/else-if chains: west takes priority over east, and south over north.

The only problem is readability. Two-letter abbreviations like `no` invite misreading, especially inside `else if (no)`. I'll rename the flags to `northOut`, `southOut`, `westOut` and `eastOut`, which spell out the compass words the two-letter names abbreviate. I considered pulling the shared corner computation and flag setup into one helper, since the two methods duplicate it. That changes structure, though, and is a separate decision, so this stays a pure rename.

The edge cases to preserve are the ones encoded in the order of the flags. The diagnostic string in the first method concatenates them as west, east, north, south, and that order must stay so the log reads the same. The comparisons stay strict, so a view exactly on an edge still counts as inside. The priority in the else-if chains must also stay unchanged: if both horizontal flags are true, only the west correction applies. Every use inside both methods has to be renamed together, since a missed one would fail to compile rather than change behaviour. The renames are local, so nothing outside these methods is affected.

There is nothing new to test. An existing or quick check should confirm that, for camera positions past each edge and inside the map, the bool result and the corrected position are identical before and after. A position past two opposite edges should still trigger the log.